The in-game scene built by SceneTable has no camera effect object under the game panel, so nothing can drive a camera effect animation during play. The scene should include an animated camera effect child and have the game controller refer to it.

The SceneTable setup builds the game hierarchy by hand. It calls Child to create named objects under game.gameObject, assigns some of them to fields like game.inGameTipPanel, and attaches Animator where needed, as it does for "Brief". A camera effect object is missing, so any game code that expects game.cameraEffect would probably see null. I'll create a "cameraEffect" child with an Animator directly under game.gameObject, following the same pattern, and assign it to game.cameraEffect. I'm placing it right after the tip panel setup so it exists before Hidden runs and before the text loop.

The game class probably needs a cameraEffect field if it doesn't already have one, and I still need to check that its type matches what Child returns. Animator controller assets or triggers may also need wiring elsewhere. A test should check that after scene construction game.cameraEffect is non-null, is named "cameraEffect", is parented to game.gameObject, and carries an Animator.